The web tests build SQL by gluing values into the statement text, and the `Grade` helper in this file does the same with the domain name and grade. That breaks as soon as a value contains a quote. The tests should pass values to the fixture's SQL helper as separate arguments.

While here, the URL-record and monitor tests should stop checking the core's grade rules. They should just raise the domain's grade and check what the pages list, link, show and delete, with test names that match.

The empty-domain add test should also confirm the page answers normally.

Right now `Grade` builds an UPDATE against the `domains` table by concatenating the grade and the domain name between single quotes, then hands the string to `SiteFixture.Sql` together with `SiteFixture.Database`. Other test files do the same. A domain or user name with an apostrophe would produce broken SQL. It also makes the test code read as if ad-hoc string SQL were an acceptable pattern. The fixture's SQL helper is probably gaining a trailing params array that binds placeholders named `@p0`, `@p1` and so on. I'll rewrite `Grade` to use `grade = @p0` and `domain = @p1` and pass the two values positionally. Their order has to match the placeholder numbering exactly, because a swap would just update nothing rather than fail loudly. I still need to check how the helper maps the array onto names before relying on that convention.

The other option would be to escape the quotes inside `Grade` itself. That keeps the concatenation and only moves the fragility somewhere else. Binding is the form the rest of the suite is switching to, so the helper in this file should look the same as the ones elsewhere.

The URL-record and monitor tests currently do two jobs. They confirm the page refuses for an unregistered install. Then, under a core instance, they assert that `CreateRecord` or `CreateMonitor` is rejected at the domain's starting grade. Only after that do they call `Grade` and assert success. That middle step tests core behaviour from a web test, and the test names say so ("TheCorePastItNeedsGradeThree", "TheCorePastItNeedsGradeFive"). What these tests actually care about is what the pages do with a URL record or monitor once one exists. So I'll move the `Grade` call before the core block, keep only the SUCCESS assertions, and rename the tests to describe what they check. For the URL record, that is that the record is listed and linked. For the monitor, that is that the form refuses and the detail page shows and deletes.

In the monitor test, the local `ip` variable only existed to be shared by the two `CreateMonitor` calls, so I can inline `IPAddress.Parse("127.0.0.1")`. Whether the core's grade check is still covered somewhere else is something I need to check rather than assume. This suite should not carry that check.

In the empty-domain test, posting an empty domain name currently only asserts that neither the error marker nor the success message appears. An error page with a non-OK status would satisfy that too. An explicit `Assert.Equal(HttpStatusCode.OK, b.Status)` pins down that the page actually answers normally.

What the tests must still hold down is this. A grade raised through the bound helper really takes effect, which shows up in the following `CreateRecord` and `CreateMonitor` calls returning SUCCESS. The records page shows the URL. The monitor detail flow still works. For the empty post, the status is OK with neither message present.